The mode with a briefing, a countdown and result checks is still called "competition" in the game controller. It should be treated as the career mode, so the controller and the rest of the game use one name for it. Its behaviour must stay the same.

The game controller checks `Options.Mode == GameModes.Competition` in three places. At start it parses the briefing text, which needs three lines or it throws. Each frame, once `Time.time` is above zero, it calls `CheckResult`. In `DisplayTime` it counts down from `Options.Time`, clamped at zero; every other mode shows the elapsed `Score.Timer` instead. The mode is being renamed to the career mode in the enum. These references have to move to `GameModes.Carrer` with the exact spelling the enum declares, or they stop compiling. I could keep `Competition` beside it as an alias, but then one mode would have two names and comparisons could silently miss. I also update the comment to say career.

Other places that still name `Competition` need a look, probably menus and option setup. A test should start a fresh screen through `Game.NewScreen`, set career mode and run frames past the time limit. It should pin down that the displayed time counts down and stops at zero, and that the result is checked. It should also confirm that other modes still count up.